Opening the event log while the installation window is maximized hangs the program. The event window is an MDI child that opens maximized like its siblings, and its Resize handler then keeps firing. It should open maximized, with its grid filled with events, and no loop.

Right now frmEventi_Resize sets Me.Width on every Resize to the grid's width plus 200 twips, converted to pixels. That is how the window's width stays tied to the grid. When the window is maximized among MDI siblings, the MDI area owns the size. Each width assignment raises Resize again and never settles, so the handler recurses without end.

I could fight the maximized state the way the keypad does, by restoring it to Normal after activation. But an event log wants the room, and matching its siblings is fine. So I only apply the width when WindowState is Normal. The grid layout that follows in the handler (Left = 0, Top = 0, filling the space above picEventi with its margin) still runs when maximized. The keypad needs its own fix in frmTastiera. A test should maximize the installation window, download events, and check that frmEventi is Maximized and that its grid is populated.